The tile layer's board generation still assumes the board is six tiles wide. The loops that count top-bottom connections in a row and regenerate tiles when there are too many stop at column six, regardless of the configured board width. If the width is changed, those checks either miss columns or index into tiles that don't exist. The connection-limiting logic should cover exactly the configured number of columns, in every generation routine that has it. The board width should then be changeable without breaking generation or leaving rows unchecked.

In TileLayer there are three places that share the same row-balancing loop. For a given seroIndex, a while loop runs as long as countOfOneLine is above 4. Each pass resets the count and walks garoIndex across the row, looking up each tile in dictOfTiles by a Vector2 of the column and row. It counts tiles whose kindOf is Gate2_BT or NonGate. If the count is still over 4, a second pass over the same columns regenerates those tiles. In all six of these inner loops the column bound is the literal 6.

That literal is the problem. The board's horizontal size lives in configuration as GlobalConfig.TILESET_GARO_COUNT, but these loops ignore it. With a wider board, the columns past index 5 are never counted or regenerated, so a row could end up with more top-bottom connections than intended. With a narrower board, the lookup into dictOfTiles would hit a missing key and throw. Either way, the hardcoded 6 silently couples this logic to one board size.

The fix is to bound each of the six loops by GlobalConfig.TILESET_GARO_COUNT. I'm changing all three routines in the same way, because they are copies of one pattern, and fixing only some would leave the inconsistency in place. I considered pulling the balancing into a shared helper so the bound only appears once. That is a bigger refactor than this needs, and it risks changing behaviour in the three callers. Using the existing config constant keeps the edit mechanical. I'm leaving the threshold of 4 alone: it is a gameplay rule, not a dimension, and changing it is out of scope.

Edge cases: when TILESET_GARO_COUNT is 6, behaviour is identical to today. If the configured width is 4 or less, a row can never exceed 4 connections, so the while loop exits after one pass. Whatever populates dictOfTiles probably already sizes rows by the same constant, but I still need to confirm that every key from 0 to TILESET_GARO_COUNT − 1 exists for each seroIndex. Otherwise the lookup will throw. I should also search the rest of TileLayer and related classes for other literal 6s that mean board width, since this fix only covers these loops.

A test should generate boards with the default width and check that no row has more than 4 Gate2_BT or NonGate tiles. It should then repeat that check with TILESET_GARO_COUNT set to a different value, which exercises every column and confirms that no missing-key exception occurs.